When a request fails, callers of the public methods get an AggregateException that wraps the real error, such as an HttpRequestException or a timeout. The original exception should surface directly, so callers can catch specific types and read clear messages without unwrapping.

The request path wraps DoHttpRequestAsync in Task.Run and blocks on task.Result. That blocking is intended: every public method waits out the whole round trip, with HttpClient's default 100-second timeout. The problem is that Result wraps any fault in an AggregateException. So a failed POST, a cancellation or timeout, or any exception thrown inside DoHttpRequestAsync reaches the surrounding try as an AggregateException, not as the actual failure. I swap Result for GetAwaiter().GetResult(). It blocks the same way but rethrows the first inner exception unwrapped, with its stack trace kept, and the successful return value is unchanged.

The blocking needs no rethink. The work already runs on a thread-pool thread through Task.Run, which probably prevents a sync-context deadlock, and that stays as it is. I still need to check the catch blocks around this call and any callers, since they may test for AggregateException or read InnerException. They would now miss the error. A test should make the HTTP call fail and assert that the original exception type propagates.